In battle, the combo panel does not behave as players expect. Killing three monsters in a row never shows the kill-streak rating. A full ball never shows as ready, and tapping it does not strike with the god sword. The streak count also carries kills over from earlier fights, including the prologue, instead of starting fresh. I want each fight's streak to start at zero, the streak rating to pop over the panel after consecutive kills, and a full ball to be shown and to fire the god sword when tapped. These are core combat feedback and a core combat action.

Right now `ComboData` keeps `mKillerNum` and `m_slash_btn_show` as plain fields of their own. The code that writes them probably never reaches the values the panel reads. `addHeroEvaluate` looks at `comboCount` for the kill-streak rating, and the combo panel decides the ball is ready through `isBall`, which rests on `Evaluate`. So `MonsterDummy` can count kills into `mKillerNum` and BeheadSystem can flag the slash button as shown, and neither reaches the UI. `RandomMove.m_speedType` has the same split. It is its own field beside the member `ࠂ`, whose name is unclear, and it probably holds the score an orb brings to the ball.

I'm turning each of these into a property over the field that is actually read. `mKillerNum` becomes `comboCount`, `m_slash_btn_show` becomes `Evaluate`, and `m_speedType` becomes `ࠂ`. The other option is to copy values across in every writer, but that leaves two sources of truth that can drift again. A property keeps every existing caller compiling and makes both names mean the same storage.

The streak leaking between fights needs its own fix. `DataManager.battleData` hands out the `SettlementData`, so whatever clears "battle data" at the end of a fight probably never touches the combo state. I'm pointing `battleData` at `comboData`, so the per-fight ratings, streak and meter are what get emptied when a fight ends. I still need to check that `FBData.clear` really goes through `battleData`, and that no caller depends on getting a `SettlementData` from it. `buffer` still returns `stlData` for those. The god sword's meter also needs caps before it can ever read as full. `ActorData` will fill `slashInfo.limits[0]` and `[1]` from ConstDefinition rows 56 and 57, for normal battles and for battle type 131073, starting from empty.

The test has to enter copy 1 carrying artifact 2 as the hero pet, because the ball and the god sword depend on `PetManager.hero` being present. It should pin these points:
- `mKillerNum` is 0 on entering, despite the prologue's kills.
- After `addEvaluateScore(1000)`, `isBall` becomes true while monsters still stand.
- Clicking `BattleWindow/comboItem/ball` drops `ballValue` to exactly zero.
- Setting the streak to 3 and calling `addHeroEvaluate(LianSha)` creates a `LianSha3(Clone)` under `comboItem`.
- The fight then finishes on its own.

Cleanup matters because later tests fight as a new player without the pet. The `finally` block restores `CarriedHeroPetID`. If it lent the artifact, it removes it from the account and resets the second slot of `ArtifactManager`'s private `cachedArtifacts` to a fresh `Artifact(2, 1, 1)`, the state the artifact shop's test leaves behind. It then reloads "Main", and the test waits for `MainWindow`, so a failure partway through still returns the client to the main city.